The ride settings dialog view no longer builds against the current UI and backend code. The percent formatter it uses to show the reality level is not resolved from this file. The item `Navigation` method it calls for the AI buddy and personal record rows now expects an extra argument. This blocks the ride settings work that is under way, including the new ride mode and AI buddy preferences. The view should compile again and behave as before. The reality level should still read as a percentage, and the navigation between rows should stay unchanged.

The view does two things that break against the current code. It formats `Controller.RideSettings.RealityLevel * 100` with a bare `PercentFormatter` and `UnitFormat.Style1`, so 0.5 is shown as 50 percent. It also wires keyboard or controller navigation by calling `Navigation(navigation, NavBox, RectTransform)` on `aIBuddyItem` and `personalRecordItem`. The surrounding code is moving: types are shifting between namespaces (the scaling modifier, for example, now lives under `Backend.Common.ScreenSystem`), and item APIs are gaining parameters (the video player `Set` now takes a controller factory). My guess is that the formatter's name no longer resolves here, or resolves to the wrong type. The item `Navigation` overload that takes a `RectTransform` probably now needs a trailing bool.

For the formatter, I will qualify it as `Backend.Utils.Units.PercentFormatter` at the call site rather than add a using directive. I am doing this because I suspect another `PercentFormatter` may be visible in this namespace, and an import could make the name ambiguous. That suspicion still needs a look. The value and format style stay the same.

For navigation, the meaning of the new bool is not obvious from this file. I will pass `false` for the AI buddy item, which sits just below the mode node. I will pass `true` for the personal record item, which is the lowest row before the close-to-action node. That fits a flag about the item's position at the bottom of the list, but I need to check the parameter's definition to be sure. The `NavBox` arguments themselves stay as they are. The AI buddy item is still wired when it is inactive, and its Down still points at `virtualPartnersBorderNodes.Top`.

A test should pin down three things. The reality level label for 0.5 should read as 50 percent. Moving down from the mode node should reach the AI buddy item, or the virtual partners item when the AI buddy item is absent. The personal record row should lead to the close-to-action node, including when the reality level row is hidden in time trial mode.